Leader history dates in the leaders UI are always shown as if the game began on 1 January 2050, no matter which year the game actually started in. In a game started in any other year, the leader history shows the wrong year. The dates should count from 1 January of the game's real starting year, matching the HUD and other screens, so players see consistent dates everywhere.

Right now the leader history code in LeadersUiController maps each LeaderHistoryEntryComponent's GameTimeSeconds to a date by adding it to a hard-coded 1 Jan 2050. An entry with time 0 is shown as a dash. The epoch is the bug: the stored seconds are relative to the simulation start, but the start year is configurable. The other screens that format dates (leader commission date, ground forces year, industry ETA, research ETA, wealth, the external event bridge) are being moved onto the shared GameTimeHelper in the _Shared namespace. I'll use GameTimeHelper.GetSimulationStartDate(world) here too rather than keep another local constant.

I'll look up the start date once, before the ForEach, rather than calling a helper per entry. It doesn't change inside the loop, and it keeps the lambda cheap. The zero-time dash, the "d MMM yyyy" format and the newest-first ordering all stay as they are. I'll update the comment so it describes the starting-year epoch. A test should seed a world whose start year isn't 2050 and check that an entry at 86400 seconds renders as "2 Jan <start year>". It should also check that a 2050 world still gives "2 Jan 2050" and that a zero time still shows the dash.